Calling SetConnectivityEnabled on a Server before it has started crashes, apparently because the receive timer does not exist yet. Toggling connectivity off and back on should work at any point in the server's life, including before startup, and ConnectivityEnabled should report the value that was set.

SetConnectivityEnabled first returns early if the requested value equals ConnectivityEnabled. When disabling, it stops RecvTimer before the FFI call, and when enabling it starts RecvTimer at the very end, after setting ConnectivityEnabled. Both calls dereference RecvTimer unconditionally. The timer is probably only created when the server starts, so on a freshly created server it is still null and the method throws. I could make this call an error before startup, or create the timer eagerly in the constructor. But the FFI call to liquid_server_manager_set_connectivity_enabled, the logging and the property update do not depend on the timer at all. Whatever starts the timer later can probably look at ConnectivityEnabled then, though that startup path still needs checking.

So the smallest fix is to use null-conditional calls, RecvTimer?.Stop() and RecvTimer?.Start(). That way the FFI result and the property update still happen when the timer is null. RecvTimer itself probably has to be declared nullable elsewhere. A test should create a server with Engine.NewServer and not start it. It should then disable connectivity and check that ConnectivityEnabled is false, then enable it again and check that it is true, with no exception thrown either time.